After an arcade run, the closing screen never returns to the score screen, whether its timer runs out or the player presses Start or Escape. It should go back to the score screen when the end-of-level sub-mode says so, so arcade results are not skipped.

Right now, when StateTimer passes 166.5 and when Start1 or Escape is newly pressed, this screen checks whether GameManager.GameMode is GeekingOut. Only then does it look at the SubMode values EndLevelEasy, EndLevelHard and EndLevelKaiju. Those sub-modes are set at the end of an arcade level, and there is an arcade end-level screen, so the GeekingOut check is probably the wrong mode. I'll test against GMode.Arcade in both places, which keeps the logic the same otherwise. Other parts of the code are also being lined up with the enum names they should use, such as DiffMode.Easy and GState.Language, so this fits with that work.

The SubMode condition stays as it is. I should check whether GeekingOut is still used elsewhere. A test should drive an arcade game to EndLevelEasy and confirm that both the timeout and a Start press go to the score screen, while other modes still go to the title.